Journal diary records are never unlocked during play. When a story statistic such as the journal-diary-received one fires, the diary manager does not react, and it does not react to level unloading either. As a result, no new records are saved, themes are not marked as new, and the journal never opens. The manager should follow statistics and level unloads for as long as it lives, and stop when it is torn down.

DiaryManager already has the handlers OnStatistics and OnUnloadLevel and holds _statisticsHappened and _unloadLevel. Nothing subscribes those handlers, though. The class doc comment says the manager unlocks journal entries from story statistics, so something should do the subscribing. So firing StatisticsHappened changes nothing, and later calls such as ActivateAndUseDiaryRecord find no taken records. I'd rather not put Listen in the constructor. Zenject can drive the lifecycle if the class implements IInitializable and IDisposable. Initialize then subscribes both signals, and Dispose unsubscribes them, so a torn-down context doesn't leave stale handlers on shared signals.

For this to work, the binding has to expose the interfaces. The installer should use BindInterfacesAndSelfTo rather than a plain Bind, because otherwise Initialize never runs. A test should load the game scene, invoke TheJournalDiaryReceived, and then call ActivateAndUseDiaryRecord. It should assert that the saver holds the expected record, that the theme is listed as having new records, and that the panel shows the record and marks it read.